Remove the redundant casts on Instantiate calls across the game scripts. Enemy03's triple-shot attack, for example, casts each spawned bullet with "as EnemyBullet" even though the prefab field is already that type. These leftover casts add noise and can hide a wrong type behind a silent null. We want clean, typed spawning code with no change in gameplay behaviour.

In Enemy03's attack, the enemy plays its sound and then spawns three bullets from enemyBulletPrefab at the offset position. Each one gets a direction from bullet01Angle, bullet02Angle and bullet03Angle. Every Instantiate call is followed by "as EnemyBullet". Unity's generic Instantiate<T> already returns the same type as the prefab argument. If enemyBulletPrefab is declared as EnemyBullet, which the assignment into clone suggests, the cast does nothing useful. A soft cast like this would also turn a type mismatch into a null that fails later at SetBulletDirection, when a compile error is what we want. So I'm dropping the cast and letting type inference do the work. I'm not switching to an explicit Instantiate<EnemyBullet>(...) because inference already picks it.

The same pattern shows up elsewhere, so the sweep has to cover it there too. That includes the "as" casts for FadeOut, GameObject, Player, Collectable and ExplosionMaker, and the C-style (GameObject) cast in MiniBoss01. Each prefab field needs checking against its declared type, because if a field is typed more loosely the code will no longer compile. A check should confirm that all three bullets still spawn and travel at their configured angles.